When the scissor lift touches a worker and a pole at once, the collision counts come out wrong. Each contact that ends should be counted by the object that actually stopped touching the lift, not by whichever object hit it last. Otherwise worker and lift collision totals get mixed up.

Right now OnCollisionEnter keeps the first contact's collider in bodyCollider, and it stays set after exit. OnCollisionExit then checks bodyCollider's tag to decide between workerCollisionCount and the lift count. Say the lift touches the worker, then the pole, and the worker leaves first. The exit is judged by the pole's tag, so it goes to the lift count instead of the worker count and DummyBox4 never gets WorkerCollisionCounter. The fix is to look at the tag of the collider carried by the exit's own Collision argument, collision.collider. That argument always names the object that is leaving.

OnGUI can go on reading bodyCollider as the most recent hit, so I only narrow the comment in OnCollisionEnter. I leave guiEnabled being cleared on exit alone. A test should enter worker, then pole, then exit worker while the pole contact goes on, and check that the worker exit counts as a worker hit.